The KeyInfo2 interop interface declares a GUID that does not match the COM interface it wraps. Casts and QueryInterface calls on KeyInfo2 objects can then fail or bind to the wrong type. KeyInfo2 should declare the correct interface identifier so COM calls resolve properly.

KeyInfo2 is the managed interface tied to KeyInfo2Class through CoClassAttribute, and it derives from IKeyInfo2. Its GuidAttribute is DEB8882F-532A-11D5-A0FC-0050DA6EF822. When the runtime queries the COM object for that identifier, it probably gets back E_NOINTERFACE, or something other than the dispatch interface the wrapper expects. The right value is most likely the IID of IKeyInfo2, which is DEB8882E. The two differ only in the last digit of the first group, so the current value looks like it belongs to a neighbouring entry, perhaps the coclass.

I am only correcting the GUID string. I am not redeclaring the interface or moving to late binding, because the attributes are otherwise fine. I still need to check the IKeyInfo2 declaration to confirm it carries DEB8882E.

QueryRecord and SelectValue have the same one-off mismatch in other wrappers, and CommandInfo's differs in the same digit, so I am fixing them alongside this one.

A test should create each coclass and cast it to its CoClass interface. It should then assert that typeof(KeyInfo2).GUID equals the GUID of its base interface.